In the DALI external configuration form, the only way to change a scanned ECG's short address or to rename a linked ECG or input device is through other controls. Users expect to double-click the cell instead. Double-clicking a scanned ECG's short-address cell should open the change-address dialog and send the chosen address to the gear. Double-clicking the name cell of a linked ECG or input device should open the rename dialog and update the tables. This matters for quick edits on large installations.

Right now the designer wires only CellContentClick, CellValidating (scan list only), RowStateChanged and Scroll (not on the input device list) on dgv_ecgList, dgv_inputDevList and dgv_scanList. A double-click on a cell does nothing. Changing a short address or renaming an entry therefore needs a detour through other buttons or menus, which is slow when there are many entries.

I'm adding two handlers in the code-behind. dgv_scanList_CellDoubleClick ignores header rows, columns other than COL_SCAN_SA, non-ECG rows, and any moment when _daliComm.IsWaitingInfo() is true. It then resolves the ECG index, shows frmChgAddress, and calls PerformSetECGAddress. A result of 255 maps to -1, which probably means "no address". dgv_linkedList_CellDoubleClick serves both linked grids, so I don't duplicate it. It tells the grids apart by comparing the sender with dgv_ecgList. For input devices it takes the real index from COL_INST_IDIDX, because row order may not match the InputDeviceList order. It acts only on column 0 and skips the update when the name is unchanged. Otherwise it sets _needInitializeSignals and calls UpdateTables. In this file, all that's left is to subscribe the three grids' CellDoubleClick events. The two linked grids point at the shared handler and the scan list at its own.

Edge cases: a double-click on a header has RowIndex below 0 and must be ignored. A double-click during a pending DALI query must not start a second one. A double-click on a checkbox column may also fire CellContentClick, so restricting the handlers to specific columns avoids clashes. Tests should pin down that only the intended column opens a dialog, that cancelling leaves data unchanged, and that an input device rename hits the entry named by its index cell and not the row number.